A guest project read back from disk comes with no cast, even though its project.xml records the castings. Moving that project to the cloud then sends an empty cast, and who plays which character is lost. The saved cast should come with it.

Today FromLocal reads project.xml in the given path. It finds the story by its "story" attribute and returns null when there is no match. Otherwise it returns a Project with Name, TimeCreated and TimeModified set, and the castings list stays empty. That is fine for display, but a move to the cloud probably reads project.castings and so sends nothing. The cast is there in the file as "casting" elements, each carrying "character", "actor" and "user" attributes.

I could call Load here, but Load builds the full castings, with real characters and more work than a listing needs. So I keep FromLocal light. For each casting element I add a Casting whose Character is a bare Character holding only the Name, plus ActorName and RemoteUserName read straight from the attributes. A missing attribute casts to null, which is acceptable. Load still rebuilds the full castings later, and whether it clears this list first needs a look. A test should save a project with a cast, read it with FromLocal, and check that character names, actors and users come back in order.